The doc comments on the SportsMissionSettingType members (CarsForP1, CarsForP2, Level, Timer) are written as single-line summaries. This does not match the multi-line summary style the codebase probably uses elsewhere. They should follow that style, keeping the wording unchanged, so the docs read consistently.

Right now each member of SportsMissionSettingType has its summary tag, text and closing tag all on one line. The enum's own summary already ends with its closing tag on a separate line, so the member comments look out of place even within this file. I'm going to put each summary's opening tag, text and closing tag on three separate lines and leave the text exactly as written.

The enum members, their order and their implicit values stay the same, so serialized or persisted values and any code switching on them are unaffected. This is purely a comment change and nothing needs a new test. The only thing to check is that the build, including XML documentation generation if it's enabled, still produces the same docs without warnings.